The static array of all 52 cards on Deck is named deck0. The name is unclear, and it collides with local deck0 variables in the hand-ranking code. Give it a plain, self-explanatory name that every caller uses, with no change to card values or ordering.

Deck's static constructor fills deck0 with 52 encoded cards, four per rank from 2 to 14, each being (rank+1)*16 plus a suit offset 0–3. Many places read it: Deck's own reset loop that fills possibleCards, HandRanking.cacheValues, Statistics' pair indexing and hole-card odds loading, the host's sprite list and odds table writer, and this core-rules test. In cacheValues a local array is also called deck0, which makes those lines confusing to read. I am renaming the field to deck rather than leaving it and adding an alias, because an alias would keep two names for one thing.

This is a pure rename, so ordering and values must not change. That matters because the pair indices and the precomputed hole-card odds layout depend on iteration order. The doc comment in the odds writer and the comment in cacheValues mention the old name and need updating. The test should keep pinning that the deck has 52 distinct cards, that each one round-trips through fullCardName and encodeCard, and that removing all cards but deck[0] leaves exactly that card to be dealt.